Every wrapper getter that turns a native handle/type pair into a managed object repeats an explicit conversion of the returned type field to MCDObjectType before handing it to DTS_ObjectMapper.createObject. This happens across the connector getters here and in many sibling wrapper classes. The type value should arrive already typed as MCDObjectType so call sites can pass it straight through. This removes noise and keeps a mismatch between the native type field and the enum from being hidden by a cast. Getter behaviour must stay the same.

Right now each getter, such as the ones returning DtsDbDiagTroubleCodeConnectors, DtsDbEnvDataConnectors, DtsDbFunctionDiagComConnectors and DtsDbTableRowConnectors, checks mret and throws via DTS_ObjectMapper.createException if it is non-zero. It then calls createObject with str_Obj.m_handle and (MCDObjectType)str_Obj.m_type, and uses an as cast so a wrong mapped type gives null. The cast is there because m_type is probably not declared as the enum. That forces every generated accessor to repeat the conversion and would silently accept any integer.

I want m_type to reach createObject already as MCDObjectType, so every call site simply passes str_Obj.m_type. Keeping the casts and adding an int-taking overload on the mapper would also compile, but it would only move the conversion somewhere else. Because C# has no implicit int-to-enum conversion, the declaration behind m_type, and likely the handle/type structs or the mapper signature, must change in the same step. I still need to check where that struct is declared and which files use it. The same simplification applies to the DiagComPrimitive, DataRecord, request/response and flash session wrappers, including the variant that reads Value.m_type.

The edge case that matters is marshalling. The enum's underlying type must match the native field's size and layout, or every returned type value is misread. The exception path and the null-on-mismatch behaviour of the as casts do not change. A test should check that each getter still returns an instance of the expected wrapper class for a known handle, and that the type values round-trip from the native side unchanged.